The query parameters sent to the server (serial number, OS string, srvId and the others) go out as raw text in the request body. Any value that contains characters such as '&', '=', '+' or spaces corrupts the body, so the server receives wrong or split fields. Each value should arrive exactly as it was.

Two methods in this utility build a body from paraDic by appending "key=value&" for every entry. They then take the UTF-8 bytes of the result. The values go in verbatim. DeviceHelper.Sn() and DeviceHelper.Os() return machine strings, and an OS description very likely contains spaces and may contain other reserved characters, so the server's form parser can cut a value short or read a stray '&' as a new field. The fix is to pass each value through WebUtility.UrlEncode before formatting it. Keys stay as they are because they are fixed identifiers.

I keep the trailing '&', which form parsers normally tolerate, and I update the comment in the first method to say that values are now encoded. The keys themselves are not encoded. I need to check that the file imports System.Net. The server side probably decodes form bodies already, but that needs a look. A test should feed a value containing '&', '=', '+' and a space and confirm the body decodes back to the same pairs.